The field encryption and decryption helpers in InstallationApp store each result in a temporary local and then return it on the next line. This adds noise without adding meaning. The helpers should return results directly, and their behaviour must stay exactly the same.

EncryptField builds an EncryptionHelper from Iv, the passcode and Salt. It calls LocalEncVariableStringDataToBase64 on the data, assigns the result to encryptedData and returns that variable. DecryptField does the same inside a try block: it assigns the result of LocalDecVariableStringFromBase64 to decryptedData and returns it. A catch on Exception handles failures. Neither variable is used for anything else, so each is a redundant step that analyzers usually flag. I will return the call results directly.

Control flow does not change. The decrypt call still runs inside the try, so any exception it raises still reaches the same catch block. Whatever that block does stays untouched. Return values and types do not change either, so callers need no updates. No other file is involved. Existing tests of an encrypt/decrypt round trip, and of decryption with a wrong passcode landing in the catch path, should keep passing as they are. That is the thing to confirm.